The raycast action reports a hit point that often does not belong to the reported object. When several colliders are hit, the POINT socket gives a point from some other hit, not from the object put in OBJECT_HIT. POINT should be where the ray met that object.

Right now the action casts a ray with ShootRay and then takes receivingObjects from GetObjectsFromRay(hits). OBJECT_HIT is set from receivingObject, but POINT always comes from hits[0]. A raycast-all returns hits in no guaranteed order. hits[0] can also be a collider with no BasicObject, such as scenery, or a different BasicObject. So the point and the object can disagree. I plan to sort hits by distance first. That way any processing in order, probably including GetObjectsFromRay, sees the nearest hit first. Then I find the point by searching hits for the entry whose collider resolves, through SceneUtilities.CheckForBasicObject, to receivingObject. I don't want to index receivingObjects and hits in parallel, because the helper probably skips hits that have no object, so the indices would not line up.

Array.Find returns a default RaycastHit when nothing matches. That should not happen, since receivingObject comes from these same hits. The controller raycast action has the same bug and needs the same fix. A test should cast through an object-less collider onto a BasicObject and check that POINT matches that object's hit.